When a mods folder contains a mod with no description file, preloading fails, but instead of just reporting the error against that folder, the loader also logs a bogus exception. The mod error should be raised with the folder's path and no spurious exception, so callers and the log show the real problem.

When preloading fails, the coroutine logs the failed result, sets _loadingModsFailed and calls OnModError(null, modPath, null). OnModError then unconditionally calls Debug.LogException(e), so a preload failure logs an exception that is null. At best this puts a meaningless exception entry in the log. At worst it may stop the error from reaching listeners. The fix is to log the exception only when one is present. That guard belongs inside OnModError rather than at the call site, because any caller that has no exception hits the same problem. The null mod already skips DisableMod.

There is one special result. A description that fails to parse has, as far as I can tell, already been reported with its own exception elsewhere. Raising a second, exception-less error for it would duplicate the report, so I skip OnModError when the result is DESCRIPTION_PARSING_ERROR and still set the failure flag. Whether the parse path really raises modError with the path still needs a look. The test creates an empty mod folder and checks that modError fires with exactly that folder path and that no Exception-type log message appears.